The message-text accessors on Logger have names that say nothing about what they return. GetLogHeader, for instance, actually returns the warning that the program folders could not be created, and GetTextBlockB/X/J say nothing either. Callers and tests can't tell which message they show without opening the method. Each accessor should be named after the message it returns.

Today Logger exposes four static methods that each return a fixed user-facing string. GetTextBlockB returns the error shown when a merge is requested before both the DHA and Simdis data are loaded. GetLogHeader returns the warning about program folders that could not be created. GetTextBlockX and GetTextBlockJ return the help texts for the DiffX limit and the total non-normalized recovery limit. The doc comments already describe each one correctly; only the names mislead, and GetLogHeader is actively wrong. I'll rename them to GetMergeDataMissingText, GetFoldersNotCreatedText, GetDiffXLimitHelpText and GetRecoveryLimitHelpText. The returned strings and the comments stay as they are.

I'm renaming rather than adding new accessors and keeping the old ones as aliases, because two names for the same text would keep the confusion alive. The catch is that every caller must move at the same time. That means the merge check and the directory check in the main controller code, the two help-click handlers on the settings form, and the test that asserts the recovery-limit help text. Other call sites probably exist, so I still need a project-wide search. That test should keep asserting that the help dialog shows exactly the recovery-limit text.